The image resize routine holds its resized output in a local named `bitmap2`, which says nothing about its role next to the source `bitmap`. Give the variable a descriptive name so the code reads clearly, with no change in behaviour. Several other files have the same kind of vague numbered names.

The method allocates a new Bitmap of the target width and height and draws the source `bitmap` into it with HighQualityBicubic interpolation. It then looks through the encoders for one whose MimeType matches `contentType` and saves to the stream with it. If nothing is written, it falls back to JPEG and sets `contentType` to "image/jpeg". Finally it disposes the new bitmap and returns the bytes. The only problem is the name `bitmap2`, which makes it hard to tell which bitmap is the input and which is the result.

I'm renaming it to `resizedBitmap` at every use: the Graphics.FromImage call, both Save calls, and the Dispose. Nothing else changes, so there is no new behaviour for a test to pin down beyond confirming the build still compiles. I could wrap the bitmap in a using block while I'm here, but that mixes a structural change into a pure rename, so I'll leave disposal as it is. The same numbered-name cleanup goes alongside in the other files.